The UART decoder plug-in does not decode correctly through the host's decode engine. With inversion off, it reads ones as zeros, so even, odd, mark and space parity results come out wrong. A stop bit read as the wrong level is never reported as an "In Stop Bit" error. A frame whose parity or data entry is missing can throw instead of decoding. The plug-in also needs to build against the current plug-in interface. Normal and inverted (RS232) lines should both decode, and parity and framing errors should be labelled reliably.

Two things stop the plug-in from building. The default baud-rate property builds its ProtocolBaudRate from SerialBaudRates.Baud057600. The packet-field list passes a named argument displayFieldTag to ProtocolPacketField. The constructor's parameter is probably called showInAdvancedSettings now, which matches the ShowInAdvancedSettings name the host reads from the invert settings. So I rename the argument on the data, parity and stop fields and keep the same tag strings. For the baud rate I pass 0 as the first argument and keep 57600 and true. I still need to confirm what that first parameter means in the interface, so that 0 is a sensible value and not just one that compiles.

The real decoding bug is in UpdateSettings. The bits arrive as line levels. A logical one should be '1' when the line is not inverted and '0' when it is inverted, as RS232 levels are. The field initialisers already use that mapping. UpdateSettings does the opposite: when _bitsInverted is false it sets _1 to '0' and _0 to '1'. The host calls UpdateSettings before decoding, so every uninverted capture ends up with ones and zeros swapped. All the counts in CheckForParity then count the wrong characters. I swap the two branches so the uninverted case matches the initialisers, and I rewrite the comment to say why.

The stop-bit check in IsValid only reports "In Stop Bit" when bytes["Stop Bits"] and bytes["Start Bit"] are the same object. Separate dictionary entries never are, so the error never fires. The lookup also throws if "Start Bit" is absent. What the check should test is that every stop-bit character is a logical one. I trim _1 from the stop field's Changed string and report the error if anything is left. That drops the dependency on "Start Bit", and it follows the inversion mapping because it uses _1 and not a literal character. The existing handling is kept when an error entry already exists.

CheckForParity indexes bytes["Data bytes"] and bytes["Parity Bits"] directly, and the doc comment says both keys must exist. That is fragile, because the parity field is declared with zero bits and may not be sliced into the dictionary at all when parity is off. I read both through TryGetValue. A missing key or a null Changed becomes an empty string. The mark and space comparisons then use the local parity string's length. Mark and space still behave the same on an empty parity string: 0 equals 0, so it passes. A character that is neither _1 nor _0 still fails space parity, as the existing comment says. I update the doc comment to say that a missing entry counts as an empty field.

I considered keeping the reference check and simply guarding the "Start Bit" lookup. That would fix the crash but still never report a real framing error, so it isn't worth keeping.

Tests should drive the plug-in through the host decoder with generated waveforms. They should cover: a clean 8N1 frame decoding to the right byte with no error; the same frame with inversion on; even and odd parity frames with a flipped parity bit, each labelled with the matching parity error; mark and space parity; a frame with a low stop bit, labelled "In Stop Bit"; and a no-parity configuration, which must decode without throwing. Other plug-ins such as the I2C start and stop conditions are being corrected alongside this, and their tests live in the same suite.